The "Glass" object in the effects section of the GameScene setup is wired in a clumsy way. Its MeshRenderer is added once and then looked up twice with GetComponent just to set its shared material. The setup should read cleanly and touch the renderer once, and the resulting scene must stay exactly the same.

Right now the Glass setup calls Add<MeshRenderer>() and assigns two new Materials to sharedMaterials on the result. The very next statement then calls GetComponent<MeshRenderer>() twice, once on each side, to set sharedMaterial to the first entry. That is redundant and harder to read than the SetRenderQueue setup that follows, which already keeps its component in a local and sets queue and queues on it.

I'll do the same here: keep the renderer returned by Add in a local, then set sharedMaterials and sharedMaterial through it. Behaviour should be unchanged, assuming GetComponent returns that same renderer, which it probably does because only one MeshRenderer is added to this object. A test should check that the Glass renderer ends up with two shared materials, that sharedMaterial is the first of them, and that the render queue values of 3000, 3001 and 3002 are untouched.